The scale and shear timeline tests fill in keyframes through a per-frame setter on the timelines, which probably no longer exists or no longer fits the timeline classes. The tests should build against the timelines as they are and still check the same interpolated results.

Right now the tests build a `ScaleTimeline(2)` and a `ShearTimeline(2)` and fill each with two `SetFrame(index, time, x, y)` calls before calling `Apply` and checking the bone's scale and shear values. The timelines already keep their keys in `frames`, a flat array holding time, x and y for each frame. So I can set that array directly to the same six numbers, in the same order the setter wrote them, and drop the dependency on the setter. I could add a setter back to the timeline classes, but that grows the runtime code only to make tests easier to write, so I keep the runtime as it is.

The risk is the layout. The array must hold exactly two frames of three floats each, ordered time first, to match what `Apply` reads and how much the constructor probably allocates for two frames. If any other test in the file still uses `SetFrame`, it needs the same treatment. All assertions stay as they are, for example scaleX 1.5 and the 2 + (6 − 2) × 0.5 scaleY, so the tests still pin both the blending at alpha 0.5 and the full-alpha shear results.